The issued-invoices screen for a client (xFEC570010) lists the client's invoices, but its actions cannot use the rows the list now loads. The loaded table carries the number, book, series and folio under names like NUM_DOC, CVE_BLOQ and FolioNumber. The screen's actions and the invoice routines read other names, so a checked invoice cannot be acted on. An example is showing its XML. Checking an invoice in the list and using an action such as XMLs should work on that invoice.

The background load fills dtEmitidos from comprobanteBAL.GetComprobantesEmitidosTable and hands it to the grid. That table carries the document number as NUM_DOC, the book as CVE_BLOQ, the folio as FolioNumber and the cancellation state as the booleans IsCancelled and IsCancelledSAT. The ribbon actions and CLS_Invoices look up ComprobanteId, Comprobante or IDComprobante, then bookid, the series column named by ___SERIE, "No. Folio", and integer cancelado/canceladoSAT marks. None of those exist, so acting on a checked row fails. I could rename the lookups across every action and CLS_Invoices, but those readers are probably shared with other screens. It is less invasive to adapt the table once, right after loading, in a shared helper called for dtEmitidos.

Number, book, series and folio can be expression columns over the source fields, so they track the data. The cancellation marks cannot be expression columns, because the cancellation routine writes into them on the row it cancels. They have to be plain Integer columns, filled per row from the booleans, with DBNull counted as 0. Each alias is added only when missing, and a table lacking NUM_DOC, or a Nothing table, is returned untouched. That way a load that already has the expected names is left alone. A test should open the screen for a fresh client RFC and wait for the grid to fill. It should check that the single row's UUID and Total match, then check it, press XMLs, and expect the XML viewer to come up holding that invoice's UUID with no message boxes shown.